The F396 authorization window no longer builds against the current shared enums. It still refers to old member names: ObjectType.F396_Device and F396_Door, UserCardTypeS7.Time, and CardState.UnDistribution. It also imports some namespaces it does not need. Please update the window to the current names so the project compiles again.

Behaviour must stay the same. Time-based grants should still work, the validity column should still be limited to time cards, and the rollback path should still mark a half-created card as unused before deleting it.

This window reports its device and door kinds through properties that return ObjectType.F396_Device and ObjectType.F396_Door. Its quick-grant path builds an S7AuthorizeParamsInfo with AuthorizeType set from UserCardTypeS7.Time. When saving or binding a card fails, it clears PersonnelID, sets CardState to CardState.UnDistribution, saves the card through Cmd0x0005 and then calls deleteAction. The record builder shows ValidityTime only when the card type is Time and otherwise shows DateTime.MinValue. The other windows are being moved to names like ObjectType.S7, UserCardTypeS7.User, CardState.NoUse and LogLevel.Error. So the shared enums have probably been reworked, and the old identifiers here no longer resolve.

The fix is to point each reference at its current member: F396Device, F396Door, UserCardTypeS7.NumOfTime and CardState.NoUse. I considered adding aliases with the old names to the enums. That would keep two spellings alive, though, and the sibling windows are already being moved to the new ones, so I will follow them. Both the time-card check in the record builder and the AuthorizeType assignment should use UserCardTypeS7.NumOfTime. The validity comment and the numeric value sent to the device should then still describe the same card kind. Before relying on that, I still need to confirm in the enum definition that NumOfTime really replaces Time and has the same numeric value. The same check applies to NoUse replacing UnDistribution. Both values are cast to integers (UInt16 and Byte) and persisted or sent to hardware, so a changed value would be a silent behaviour change rather than a compile error.

The usings for Selnetix.IDCard, Selnetix.Windows and Selnetix.YKT.Utility are probably unused or gone. I will drop them and let the compiler confirm nothing in the file needs them. The other YKT windows need the same kind of renames; those are being done alongside this one. Any remaining files that still use the old names will show up as build errors.

A test should check four things. DeviceType and DoorType return F396Device and F396Door. A quick grant sends the numeric authorize type for NumOfTime. A record for a NumOfTime card keeps its ValidityTime, while any other card type gets DateTime.MinValue. In both rollback paths, for a newly created card and for an existing card node, the card is saved with PersonnelID 0 and CardState NoUse before deleteAction runs.